The tests around bulk item insertion need tightening. The fixture setup seeds the `SPath` table using a column name that does not match what the tests' setup SQL elsewhere expects for that table, so the `Temp` path row may not be created as intended. The bulk-insert test also only counts rows. It does not check what happens to empty cells, which should fall back to the table's column defaults rather than being stored as null. It also does not check that an error for an unknown column actually names that column. Failures there should be readable and caught by tests.

The setup inserts a `CInfo` template row and a `Temp` entry into `SPath` in one `Execute` call. The `SPath` insert names a `PathId` column. I believe the column is `PathName`, and I'll confirm that against the schema the tests build. If I'm right, this statement fails or writes to the wrong column, and every test that resolves the Temp folder rests on broken setup. The fix is to name `PathName` here.

The `BulkInsertItems` test builds a `DataTable` with `Co` and `Name`. It has two B1 rows and one B2 row. It asserts that two rows land, that one error starts with "Row 2 of CInfo:", and that adding an unknown column gives three errors. Counting rows says nothing about values. I want a nullable column in play, so I'll add `VerifyPayroll`. The B1 rows leave it null, and the B2 row sets it to "1" with a null `Name`. Then I'll read the values back in `Co` order and expect "0|1". That pins two things: a null cell does not override the column default, and a null `Name` does not stop the row from inserting. The 0 assumes `VerifyPayroll` defaults to 0 in the schema, and that needs a look. I'll keep the duplicate-B1 assertion as it is, since row 2 should still be the only failure.

For the unknown column, the old check of exactly three errors says nothing about why the rows fail. Adding `NoSuchColumn` to a table that already has rows leaves those cells empty. So I'll also add a B3 row that fills it with "x", and assert that the last error message contains "NoSuchColumn". That holds however many earlier rows fail, and it checks the part that matters: the message names the bad column. No production code changes go with this. If the new assertions fail, that points to a real defect in `BulkInsertItems` and not to the test.